The app does not build at the moment. This file refers to settings-page views and view models that are not part of the build yet, to a notification type name that no longer exists, and to an `Enums` qualifier that does not resolve.

Separately, the single-instance check uses the data folder path as a mutex name. Windows reads backslashes in mutex names as a namespace separator, so an ordinary folder path probably breaks the check.

I want the file to compile while those pages are missing, keeping their code for later. I also want the single-instance guard to work for normal Windows data folder paths.

This file mixes several unrelated pieces. The `NotificationTestDialogViewModel` and `QuickChartsSettingsViewModel` derive from `DialogViewModel` over views (`InternalTestingToolDialog`, `QuickChartsSettingsView`) that are not in the build yet. A using for `Ixvanix.App.ViewModels.QuickCharts` also points at that missing code. I don't want to delete these classes, because they come back once the pages land. So I'll wrap each of them, and that using, in a conditional block on a symbol, `SETTINGS_PAGES`, that is not defined for now. I'll add a short comment saying why. `SeqUserAccount` sits between those classes and `InitializeDebugSettingsRequest` just before them; both stay outside the guards.

The guarded code should still compile once the symbol is switched on. It calls `Enums.ChromeNotificationType.Info`, but the member is now `Information`, which the main window view model also uses. I'll fix that call too. The `Enums.` prefix is only meaningful with an alias, so I'll add `using Enums = Ixvanix.Models.Enums;`. That is cheaper than rewriting every qualified reference.

`SingleInstanceGuard.TryAcquire` builds `new Mutex(false, dataFolder)`. On Windows a backslash in a kernel object name marks a namespace such as "Global\", so a path like a drive-rooted folder probably makes the constructor throw or misbehave. The check fails for exactly the normal case. Hashing the path would also work, but it makes the name unreadable. Replacing backslashes with forward slashes keeps the name recognisable but is not one-to-one for the paths we use. Two spellings of the same folder, one with slashes and one with backslashes, now share a mutex, and that is the right outcome. Case differences and trailing separators are left as they are. I'll update the comment to explain the substitution.

A test should pin down three things. First, a backslash-containing data folder path is acquired without an exception. Second, a second acquisition against the same folder, in either slash style, is refused while the first is held. Third, a different folder is still acquired independently. Beyond that, a build with the settings symbol undefined should succeed. The other files that change alongside this, such as the main window view model's `EventType` property use, still need to be checked for consistency with the enum rename.